A few local variable names in the preloader's install and uninstall code say the wrong thing. The flag that comes back from the entry search is called `same`, though it really means the base could not be resolved. The loop over an install's recorded directories calls each one `link`. Please rename them so they match what they hold. Behaviour must not change. This matters because readers misread the hash-reset logic.

Right now `ModEntryFinder.Find` writes its out flag into a local named `same`. Later, `if (same) install.Hash = null;` clears the hash so that the package is installed again on the next run. The comment there explains that a null Hash fails Run's equality test. With the name `same`, the line reads like "the hash matched, so throw it away", which is the opposite of what it means. I'm renaming it to `unresolvedBase` so the condition reads as its intent: something the entry lookup depended on did not resolve, so this install must not count as settled. I should confirm the name against what `Find` documents for that out parameter. The uninstall loop iterates `install.Directories` and passes each item through `ModLayout.FromStatePath` into `DeleteOwnedDirectory`. Calling the item `link` suggests symlinks, but these are directory state paths, so `directory` fits better.

Both renames are purely local. The `|=` accumulation, the log message and the hash reset stay exactly as they are, and nothing outside the method sees these names. I'm leaving `Find`'s signature alone, since only the caller's variable changes. A test could pin down the behaviour that stays. When the out flag is true, Hash ends up null and the next run reinstalls. When it is false, the hash persists. The removed flag ends up true if any one directory is deleted.